Several test classes each declare their own shorthand for the game manager, and they have their own copies of an inventory-count helper. In a few places a local lambda does the same count inline. Every game test should share one definition of both, so the copies stop drifting apart and new tests stop re-declaring them.

Right now FarmingTests declares a private static M returning GameManager.Instance. It counts harvested roses through Play.Stock, which sums ingredientAmount over the IngredientInfo entries in M.ingredientsInInventory that have a matching id. RitualTests and BazaarTests keep identical private Stock copies. VisitorTests has an inline Owned lambda, and UpgradeTests, SanctuaryTests, VisitorTests and UnlockableTests each redeclare M. The helper really belongs to the test base, since every test class derives from GameTest. So I'll put M and Stock there as protected static members. The base file then needs System.Linq. After that I'll delete the per-class copies and Play.Stock.

Inside Play, M is probably resolved some other way, so Play's other helpers that use M still need a look after this. It's also worth checking whether UnlockableTests' EnterCoven moves somewhere shared or has no callers left. Behaviour shouldn't change: the farming harvest still expects Stock(2001) to rise by exactly one after clicking the crop. The existing assertions are what pin that down.